The partial class CadEditorViewModel declares its hand-stamp edit-state fields several times over, in many of its part files, and sometimes with different tuple shapes. As a result the view model does not build. Each piece of state should be declared exactly once so the class compiles again.

This part file declares `_hstEdit`, `_hstPanel`, `_hstResult`, `_hstFailure`, `_hstAwait` and `_hstRegion`, plus `_hstBlocked`. Other partial files of CadEditorViewModel also declare some of these names. In C# a field may be declared only once across all parts of a partial class, so each duplicate is a compile error. It gets worse where the types differ. `_hstFailure` here is a named tuple of (Field, Message, Args) with a non-nullable field and message. Another part declares it as (string? Field, Func<string?> Cause, IReadOnlyList<string> Recovery). `_hstAwait` also varies in its element names and in whether the ticket is nullable. I keep the other part's `_hstFailure` shape, because every use then has to follow one tuple layout. I also remove the bookmark and stencil duplicates from their own files.

I remove the duplicated declarations here but keep `_hstBlocked`. The other parts show no duplicate of it, though I still need to check it is declared nowhere else. The surviving declarations of `_hstEdit`, `_hstAwait`, `_session` and the rest must still exist in exactly one part file, and I still need to confirm that. Any code reading `_hstFailure?.Message` or `_hstAwait?.Local` has to switch to the element names that survive. The test is simply a clean build.